When MunGlow's own colour for Mun or Minmus changes after the first tick, for example because the sun dims, the red-transmission tint keeps working from the colour it saw first. The result is stale cloud and halo colours. The tint should follow MunGlow's latest value without compounding on its own output.

Right now Apply creates a Baseline once per target through baselines.GetValue, capturing the colour and score fields the first time. Every later tick multiplies that frozen state.Colour by the sampled RedTransmission and writes the result back. This avoids compounding, but it also means any new value MunGlow writes is ignored. If sunLight.intensity drops, MunGlow recomputes a dimmer CloudColour and we overwrite it with a tint of the old, brighter baseline. I don't want to re-read the field unconditionally, because then I'd tint my own last output. Instead I'll compare the current field against the colour and score this code last wrote, kept as LastColour and LastScore on the Baseline. If the field differs, MunGlow must have written it, so it becomes the new baseline. Colour and score are checked independently. The write path must record LastColour and LastScore after Set.

For the test, after the existing cloud assertion I'll set Sun.Instance.sunLight.intensity to .5, run one more tick, and assert that the Mun CloudColour red channel is half the previous value, to 4 decimal places.